Several local identifiers and parameter names in the Epicor API data source code are misspelled or inconsistently cased: the table-or-join parameter of the recursive join walker is written with a lowercase "or", and the initial query designer row variable is spelled "intial". Similar slips exist elsewhere in the codebase. They make the code harder to read and search, and they look careless in generated documentation such as XML doc comments. The names should be spelled correctly and cased consistently, with no change in behaviour, exception messages or the data sent to Epicor.

The method RecursiveBuildTableListFromQualifiedJoins takes an object called sqlTableorJoin. It switches on its type, recurses into the FirstTableReference of a QualifiedJoin, and otherwise throws FeatureNotSupportedInDataSourceException with the type name. The lowercase "or" breaks camelCase, and the XML param tag repeats the same spelling. Further down, the dynamic BAQ builder creates an IceTablesetsDynamicQueryDesignerRow named intialSetupRow and later puts it into the DynamicQueryDesignerRow array of the anonymous dynamicBAQ object. Both names are only cosmetic problems, but they get in the way of anyone searching for "initial" or reading the generated docs.

Renaming is the whole fix. The parameter becomes sqlTableOrJoin everywhere it appears: the param tag, the signature, the switch expression and the string concatenation in the default branch. The local becomes initialSetupRow at its declaration and at its one use in the array. The parameter belongs to a private method, so no caller elsewhere can bind to it by name. I could also tidy the nearby doc text ("represenationg"), but I'll keep this pass to identifiers. That keeps it a pure rename. The same approach covers the related slips in other files: delimterContent becomes delimiterContent, and dataSourcefields becomes dataSourceFields. The ReadToEndDelimeter method name is misspelled too, but renaming a method is a wider change, so it can wait.

One point needs care. The anonymous object's property names, such as DynamicQueryDesignerRow, define the payload sent to Epicor, so they must stay exactly as they are. Only the local variable names change. The exception message text also stays the same, because it just concatenates the runtime type name.

No new behaviour needs testing. The build is the main check: a declaration and a use that no longer match would fail to compile. The existing tests for column discovery and BAQ creation should pass unchanged. It is worth confirming that the serialized dynamicBAQ still carries the same property names, and that an unsupported table reference still produces the same exception message.